Sign-in-to-lobby and wait-until-shown steps live privately inside the room tests, so any new lobby test (guild or player info, for example) has to copy them. They should be shareable across test classes. The empty `Manager` stubs should also be grouped by feature.

In `Manager`, `create_PlayerInfo`, `create_GuildInfo`, `jc`, `qu` and the coroutines `update_guild` and `pr` are all empty: the void methods have no body and the coroutines only `yield break`. Their order is arbitrary. `update_guild` sits among the currency and label coroutines, away from `create_GuildInfo`. I am moving `update_guild` next to `create_GuildInfo`, and putting `create_PlayerInfo` before `qu`, `jc` and `pr`. Each stub keeps its signature and does nothing, so only the order changes. Callers, including any that start coroutines by name, should resolve as before.

The real need is in the tests. `RoomTests` has a private `ToLobby` and a `ShownSoon(p, ...)` that any other lobby test would have to duplicate. I am moving both onto `PlayerProcess`, the type they act on, so every test class can call them. `ShownSoon` becomes an instance method, and its comment no longer assumes a one-second room list. It keeps the same 20 polls at 500 ms and throws "never shown" if the text never appears. `RoomTests` then calls the shared versions, and `TwoPlayersMeetInARoomAndChat` should pass unchanged, which confirms the move lost nothing.